The document-download spec uses vague local names. `documento` and `documentoBusiness` hold a `DocumentoDigital` and a `DocumentoDigitalBusiness`. That reads as the ordinary `Documento` and `DocumentoBusiness` types used elsewhere in the Specs namespace. The locals should be named after the types they hold, so readers don't mix up digital documents with physical ones. Download behaviour must stay exactly the same.

Today `Executar` creates a `DocumentoDigitalBusiness` called `documentoBusiness`. It loads a `DocumentoDigital` called `documento` through `ObtemUmDeUmDocumento(IdDocumento)`. It then uses `documento.Arquivo` in three places: to build the path under App_Data/Documentos, as `ResultadoNome`, and in the content-disposition header. Elsewhere in this namespace, `DocumentoBusiness` is a separate class over physical documents, boxes and batches. The current names therefore suggest the wrong repository and entity. I'm renaming the two locals to `documentoDigitalBusiness` and `documentoDigital`. That matches the naming pass going on in the sibling specs, where single-letter and abbreviated parameters and loop variables become full descriptive names.

This is purely a rename inside one method. Every use of the old local has to move, including the header string, or the code won't compile. No public member, signature or string literal changes, so callers need no updates. I'm deliberately leaving the surrounding flow alone: the read into `fileContent`, `RegistrarLancamentoDownloadDocumento`, and the order of `Response.End()` and `Flush()`. Any tidy-up there is out of scope here. A test only needs to confirm that a download still returns the same bytes, the same `ResultadoNome`, and the same attachment filename.